The user roster panel's pay class combo comes up empty, or its bindings fail. PayClass_Get returns pay classes with the columns the tree and the pay class list use. It does not return the record-number, description and code columns that the roster combo binds to. The combo should list every pay class (schedule type 3), with the pay class name as its text and the schedule ID as its value.

Today PayClass_Get selects type-3 schedules twice over under different names. It gives PayClassID, Name, Description and a ROW_NUMBER Serial for the pay class list and pnlUserPayClass's picker. It gives f_Index, f_Name, f_sID and a NULL f_ExpiryDate for the attendance tree. pnlUserRoster's combo expects iRecNo, sDescription and iCode, and it probably worked against another source before. I don't want a second query or a separate method for one combo. The pattern already in use is to alias the same columns once more, so I'll do that. iRecNo gets its own ROW_NUMBER ordered by ScheduleName, matching Serial. sDescription is ScheduleName and iCode is ScheduleID. The filter and the final ORDER BY stay the same, so existing consumers see identical rows with extra columns. I'll extend the doc comment to name the roster combo as a reader.

The MariaDB test for pay classes should check that one created row carries the same ID and name across f_Index, f_Name, PayClassID, Name, iCode and sDescription. I still need to check that the combo binds those names exactly and does not need a leading blank entry.